Loading a CSV whose path cannot be opened, such as a missing file, makes LoadCsvIntoGrid throw straight out to the caller. The routine's own critical error message never appears. A bad path should produce the same "Error see: …" message box as any other load failure. The application should keep running, and later loads of shipped files should still fill the grid.

LoadCsvIntoGrid builds two StreamReaders on filename1 before it enters the Try. shr1 handles the first pass, and shr handles a fresh data pass after shr1 is closed. If the file is missing or locked, the StreamReader constructor throws before the Try starts. The Catch, which shows MsgBox("Error see: " + ex.Message, vbCritical) and closes both readers, is skipped, and the exception reaches the menu or tree handler that called it. The fix is to declare both readers as Nothing and construct them as the first statements inside the Try.

The Catch then has to allow for readers that were never made. If shr1 fails to open, both are still Nothing. It is probably rare for the first open to succeed and the second to fail, but then only shr1 exists. So each Close is guarded with IsNot Nothing. Closing a reader that is already closed stays harmless, so the normal path, where the data pass has already closed both, is unchanged. I'm not wrapping the body in Using blocks, because the code depends on closing shr1 before the second pass and the rest of the structure would have to move.

A test should click a menu command whose file is absent and check that a message box is shown instead of an exception escaping. After that, selecting a shipped dataset leaf should still load its header and values into the grid.